The RefScale query helper no longer builds against the query library's operator enumeration. Its equality, IN-list and date-range setters refer to DataqueryOps member names that the enumeration does not seem to offer under those spellings. Sibling helpers for scale departments, variant types and button sizes have the same drift, each with its own wrong spelling. I want every setter in this helper to refer to the operators by the names the enumeration actually exposes, so the project compiles again. Each filter should keep producing the same kind of condition: exact match, case-insensitive match, IN list, or closed date range.

Every SetWhere method in RefScaleQueryHelper turns a caller's value into a DataQueryCriteria. The string setters trim only for the blank check, then pass the untrimmed value to AddCriteria with an operator. The IN-list setters create a criteria object, set colname, set op and assign StaticInValues, but only when values.Count is greater than zero. The date setters either call AddCriteria directly or build a criteria with value, Endvalue and TruncDate. The trouble is the operator names. The helper uses DataqueryOps.Equal, DataqueryOps.IN_List and DataqueryOps.Range_Closed. As far as I can tell, the enumeration spells these _Equals, InQuery and Between. I still need to confirm that in the enum's own declaration before I touch the helpers.

The sibling helpers back up this reading. HQRefScaleDeptQueryHelper uses DataqueryOps.In. The variant-type helper uses InList_Static and also DataQueryCriteriaCondition.And where _And seems to be the declared name. Ref_Button_SizesQueryHelper uses Equal. Three different spellings for one IN operator across helpers that share a base class suggests the helpers drifted, not the library. The leading underscore on _Equals and _And is unclear to me. Whatever its reason, it is the name I have to write.

I could add alias members to the enumeration, such as Equal and IN_List, that map to the real values. That would keep the helpers untouched, but it gives each operator several names in a shared type and hides the inconsistency instead of removing it. Fixing the call sites leaves one canonical name per operator. The change is mechanical and easy to review, so I am renaming at the call sites and leaving the enum alone.

Behaviour has to stay the same apart from the names. The Equals setters pass no flag, the EqualsNoCase setters pass True, and the QueryOption branches keep their existing conditions and flags. In the date-range setters, when both ends parse, the operator becomes Between and keeps TruncDate from TruncDateField. When only StartValue parses, the operator is _Equals with DataType "DateTime". The DateTrunc forms always set TruncDate to True. Creat_DT and Mod_DT equality without truncation still compares the full date and time from CDate. Description_Char_Length_NR still converts with CDec and still skips zero and non-numeric text. The IN setters keep assigning the caller's list by reference, and only the op line changes.

Beyond this file, HQRefScaleDeptQueryHelper, the variant-type helper and Ref_Button_SizesQueryHelper need the same treatment, including the _And condition in the variant-type helper. Other helpers built on BaseQueryHelper probably carry the same old spellings. I should search the solution for DataqueryOps.Equal, .In, .IN_List, .InList_Static, .Range_Closed and DataQueryCriteriaCondition.And so none are left behind.

For tests, a clean build is the first check. Beyond that, a test should call each kind of setter and inspect the criteria it creates. Equals should give _Equals with no case flag, and EqualsNoCase should give _Equals with the flag. An IN setter with a non-empty list should give InQuery, with StaticInValues pointing to that same list, and an empty list should add nothing. A date range with both ends should give Between with value and Endvalue set. A lone start date should give _Equals with the requested TruncDate. The DateTrunc equality setter should give _Equals with TruncDate True.